The update orchestrator has small bits of dead weight: a local variable that trims the public storage setting but is never read, and a launcher-download method that stores its result in a temporary only to return it on the next line. These add noise and probably compiler warnings. They should go, with behaviour unchanged.

In the main update flow of UpdateOrchestrator I pull remote, gameVersion and patchMarker out of the check result. I also compute storage by trimming trailing slashes from _settings.StoragePublic, and nothing below in that method seems to read it. It is probably left over from an earlier step that built URLs from public storage, and it now only invites an unused-variable warning. I can drop it without loss, but I should search the rest of that method first to make sure no branch still uses storage. If one does, that branch should read the setting directly.

The launcher path checks the URL, awaits DownloadLauncherSetupAsync with the URL, a null argument, progress, the latest launcher version and the token, assigns the result to dest, and then returns dest. Returning the awaited call directly says the same thing. The validation and its exception message stay as they are. No new test is needed. Existing tests for the launcher download and game update paths should still pass unchanged.